The operator log form has accumulated small readability problems that make the code harder to maintain. It has a throwaway local used only once for the sequence number, a redundant double ToString on the plan tag, and a vague variable name for the reprint object. It should read cleanly while behaving exactly as before, as part of the wider tidy-up of this area.

Today the sequence-number routine creates a WeightBLL into a local named Code only to call CodeFun once and write the result to label2. The add path passes Txt_Plan_Name.Tag.ToString().ToString().Trim() to PlanBLL.upSpare, where the second ToString on a string does nothing. The reprint path builds a Print.BillPrint.BillPrint into a local called Bll, which reads as if it were a business-layer object. It then sets billflag to true for a reprint and calls Print with the trimmed textBox1 code. None of this is wrong, just noisy, and it matches the renames being done in the sibling files, such as Item to DataFormat and info to _judgedata.

I inline the WeightBLL call and drop the extra ToString. I rename Bll to billPrint and keep its three statements, since the flag has to be set before Print. Behaviour must not move. label2 gets the same text, upSpare gets the same trimmed tag, and a null Tag still throws where it did before. The reprint still skips any status check. No test is needed beyond building the form and checking that add and reprint work as they did.